The data contract classes in the CysaVex.ALLEVEX namespace each spell out their PropertyChanged event by hand. Each one has a private backing delegate field plus add and remove accessors that run a compare-exchange retry loop. The same boilerplate is repeated across several classes, with different field names and local variable names in each. The goal is for every class to expose PropertyChanged in the ordinary, idiomatic way, with RaisePropertyChanged still notifying subscribers exactly as before. That means less code to read and keep in step, and fewer places where the copies can drift apart.

At present this class keeps its subscribers in a private PropertyChangedField. The event's add accessor takes a snapshot of that field, builds a new delegate with Delegate.Combine, and publishes it through Interlocked.CompareExchange, retrying until the field still holds the snapshot. The remove accessor does the same with Delegate.Remove. RaisePropertyChanged copies PropertyChangedField into a local, checks it for null and invokes it. The behaviour is fine. The cost is the noise: about twenty lines of accessor code per class, repeated in sibling classes under different field names such as propertyChangedField and PropertyChanged1.

A field-like event declaration, public event PropertyChangedEventHandler PropertyChanged, gives the same thing. The C# compiler generates add and remove accessors that use the same lock-free compare-exchange loop over a hidden backing field. Concurrent subscriptions are still not lost, and removing a handler that was never added is still a no-op. I could instead keep custom accessors and share them through a helper or base class. That would only move the boilerplate elsewhere and change the class hierarchy of generated contract types. The compiler already does the right thing, so the plain declaration is the better choice.

Inside the class, the event name now refers to the backing delegate. RaisePropertyChanged can therefore read this.PropertyChanged into a local and keep its null check and invocation as they are. The old PropertyChangedField declaration has to go, along with every reference to it. The explicit accessors carried NoInlining attributes, and those attributes are dropped with the accessors; I don't expect anything to depend on them, but that still needs a look. The field had no DataMember attribute, so it was never part of the serialized contract. As the note in a sibling class says, subscribers were never restored after deserialization anyway, so the wire format is unaffected. The sibling classes need the same treatment so they stay consistent.

A test should cover four things: subscribing, setting a property and receiving a notification with the correct property name; a setter raising nothing once the handler has unsubscribed; unsubscribing an unknown handler not throwing; and a round trip through DataContractSerializer producing the same data as before.